The `File` class keeps its change-notification delegate in a backing field named `periodPropertyChanged`, which suggests some period-related event that doesn't exist. The field should carry a name that matches the `PropertyChanged` event it backs, so readers aren't misled. The observable behaviour of the class must stay exactly the same.

`File` implements `INotifyPropertyChanged` with explicit add and remove accessors. They combine handlers into and remove them from a private `PropertyChangedEventHandler` field. `OnPropertyChanged` null-checks that field and invokes it with a new `PropertyChangedEventArgs`. The field is called `periodPropertyChanged`. The name is unclear, and nothing about "period" applies here. This is the same kind of unhelpful naming I'm cleaning up elsewhere, where `num` and `text` locals get descriptive names. I'll rename the field to `propertyChanged`, mirroring the event name in camel case.

I'm keeping the explicit accessors rather than collapsing to a field-like event. The summary comment says the accessors exist so `OnPropertyChanged` can invoke a private delegate, and the class carries `[JsonObject(MemberSerialization.OptOut)]`. Probably the private field should stay as it is with respect to serialization, so I'm only changing the name. The field is private, so every use should be the accessors and `OnPropertyChanged`, and I'll confirm no reflection looks it up by name. A test should subscribe to `PropertyChanged`, call `OnPropertyChanged("X")`, and assert the handler fires once with that name. It should also assert that nothing fires after unsubscribing.